The UI tests only ever see IsAdmin return false. Nothing checks that it turns true on one of our own listed devices, or that the adminOnMyDevices setting turns it back off. Separately, the LoadLevelNextFrame test claims help texts survive the load, which is not what it should be about. It should pin only when the level loads.

Today the IsAdmin test sets adminOnMyDevices to true and still expects false, because this machine is not a listed device. The positive branch is never exercised. A regression that made IsAdmin always false, or that ignored the setting, would pass. The machine id that IsAdmin compares is held in a private static field, mdid. I will set it by reflection to the id of a listed device, then assert true with the setting on and false once adminOnMyDevices is cleared. The field is static, so it has to go back to null in a finally block; otherwise later tests inherit an admin state.

LoadLevelNextFrame's test also builds a HelpTexts object and asserts that it is intact after the load. That ties the timing test to help-text lifetime. Whether help texts should outlive a level load still needs a look elsewhere. I will drop that setup and assertion and rename the test after what it actually pins: loadedLevel is still -1 after the first frame and becomes 2 after the second.